The template settings form is hard to read and maintain. It decides between text and barcode elements by comparing against bare 0 and 1. It stores a date data source as a bare 5. The par-table check is misspelled as "Exit". One helper's parameter name says it is a row index when it is really a record ID. In several places the form creates a throwaway DataGridView only to overwrite it at once. I want the code to say what it means, matching the cleanup elsewhere in the project, with behaviour left exactly as it is today.

The form branches on Common.PubFun.CurDataSource in several places. The save path and the title update both check whether it equals 0 or 1. Beyond one comment above the save-path check, the only clue to what those values mean is a trailing Chinese comment (标准型 for the text element, 条码型 for the barcode). When an existing date row is changed, it calls TextChange(Date2, 5, ...), and the 5 is the date data type. The double-click handlers in the designer and the loading code in the settings form are being moved to Common.PubFun.DataSource.TextFlag and QRBarFlag. The data-type mapping is moving to named members too. This form should use the same names so that a reader never has to recall which number means what.

I am keeping the change purely mechanical. The if/else-if shape and the comments stay, and every literal is swapped for a name. For the date case I use Common.DataSourceType.Date with a (byte) cast, because TextChange takes a byte there. Two things need a look. First, that member has to be 5. Second, its name differs from the Common.PubFun.DataType.Date used in the loading mapping elsewhere, so I should check whether both names are meant to exist. For CurDataSource, TextFlag and QRBarFlag must be 0 and 1 and must be comparable with the field's type. If the field stays an int and the flags are enum members, the comparison won't compile, so the declaration needs checking.

ParExitFlag becomes ParExistFlag. A rename of a public field has to reach the declaration and every reader and writer, and the compiler will catch any that I miss. SetSaveFlag takes a parameter called RowIndexLastQuYu, copies it into TarID, and puts it into "where ID=". So the value is an ID, not a row index. I rename the parameter to ID and drop the copy. The SQL text it builds stays character for character the same.

The pattern of creating new DataGridView() and then assigning dgwQuYu to it turns up at the start of the field-insert path and again before the ID lookup in save. It builds a control that is thrown away at once, which only adds confusion. The first becomes a direct local alias. The second goes away entirely, because dgwQuYu.CurrentRow is read directly. The barcode branch does the same thing with a TextLabel, which I collapse into a single declaration cast from barcode.Ctrl. In dgwQuYu_CellClick, the RowIndex local starts at 0 and is used only in the else branch, so I pass dgwQuYu.CurrentRow.Index straight into GetTarInf.

The caption-centring line casts (barcode.Width - CtrlText.Width) / 2 to int. Both widths are probably ints from Control, which makes the division already integer and the cast a no-op. Dropping it keeps the same truncation for odd differences. If either width turns out to be a float, the assignment to Left will fail to compile. That is worth confirming, because it would mean the cast is not redundant after all.

Nothing here should change behaviour, so a test should pin that down. Saving a text element and a barcode element should update the same object and TitleName as before. Changing a date row should still store data type 5 with the chosen format index. Clicking a populated row should load GetTarInf for that row, and clicking the blank row should still clear the source. After a save, the Target_List row with the current ID should have SaveFlag=1, and the par write should still happen when the par table exists. For an odd width difference, the barcode caption's Left should match its previous value.